Three faults in the dispense flow view need fixing. An error whose message begins with the access-denied code 0xc0048415 shows the generic error box instead of the access-denied one. After editing flow 2, the numpad keeps a stale Closed handler. Disposing the view can leave some group-box children undisposed. The access-denied message should appear wherever the code occurs, and both cleanups should be complete.

The Dispose override walks _groupBox.Controls forward by index and disposes each child. Disposing a WinForms control usually removes it from its parent's collection, so the later items shift down and every other child, meters included, is probably skipped. Iterating from Controls.Count - 1 down to 0 avoids this, because a removal never moves an index I have not visited yet. Copying the collection first would also work, but walking backwards is the smallest fix. The doubled null check inside the loop stays as it is. A test should build the group box with several children, dispose the view, and assert that every child is disposed.

Both flow catch blocks test exc.Message.LastIndexOf("0xc0048415") > 0. That rejects a message that starts with the code, where the index is 0. LastIndexOf returns -1 when the code is missing, so >= 0 is the correct check for presence. The same check appears in the other dispense view, and its comment describing the position-0 exclusion has to be reworded there. The flow 2 finally block unsubscribes Flow1_Numpad_Closed instead of Flow2_Numpad_Closed, so the flow 2 handler stays attached before UnloadNumpad. Tests should pin down that a message starting with the code shows the access-denied box and that the flow 2 handler is detached afterwards.